Looking up vouchers with getVouchers currently needs an explicit division. When a screen has no division chosen and passes null or empty, the lookup finds nothing useful. Such a call should fall back to the user's current division, so voucher lists still show the right records.

Today getVouchers takes the division as given. It resolves the primary main table from the VoucherTypeEnum value parsed out of voucherType, then runs the query on a Task. The doc comment says it filters to a division and the current fiscal year. If a caller has no division selected and passes null or an empty string, that value probably goes straight into the filter and matches no rows, or the wrong ones.

I'll default it at the top of the method: a null or empty division becomes GlobalClass.DIVISION. I'll also update the summary so it says that no division means the current one. Doing this once here is simpler than making every caller fill in the division itself. I use IsNullOrEmpty, not IsNullOrWhiteSpace, so a blank of spaces is still passed through unchanged. A test should check three cases: null and empty both give the same rows as passing GlobalClass.DIVISION, and an explicit division is still used as given.